Several quote-parsing paths break on ordinary data. For an option whose strike is above every listed strike, the nearest strike comes out as 0 and the value is never treated as static. A currency page missing its data section, or a row with more cells than headers, fails instead of parsing. Both should parse cleanly, and each case needs a test.

In the options path, after the neighbour search, the static check tests `values.ContainsKey("Strike+0")` twice. A strike with only a lower neighbour never sets `rtd_StaticValues`, so the data file is probably refetched or deleted. That second test should be for "Strike-0". The nearest-strike choice has a related fault. With no neighbour above, `after_Value` stays 0, so `strike - before_Value < after_Value - strike` is false for any positive strike, and `Strike~0` becomes 0. The existing comment even admits this. I would rather check whether an upper neighbour was found at all, using `after < 0`, than compare against a missing 0. That way the lower neighbour wins.

In the currency parser, a page without "mjcurrncs-data" leaves `pos` at -1. Passing that to `IndexOf("mcrow", pos, ...)` throws, so I guard it and treat the page as having no rows. The caller's not-found path then returns -10 as for a missing pair. A row with more cells than headers (after "Symbol" is inserted) indexes past `headers`. Clamping `lastCell` to the shorter of the two lists just drops the unnamed cells. The tests should cover a strike of 15 against a 12.5 listing, expecting `Strike~0` of 12.5 and the static flag. They should also cover an extra cell that still yields the price, and a page with its data marker renamed returning -10.